The generated client for the Bravibex general web service is split across several files that each sit in a different namespace (FenroNix, BrasaRia.ServicioBravibexMovil, BrasaRia.Servicios.IndicatorService, WCFBrasaRia.ServicioWebBravibexGeneral). Each file declares a partial ServicioWebBravibexGeneralClient, but because the namespaces differ, these are really separate, incomplete clients, each bound to its own copy of the contract. We want one client type and one contract, both in the ServicioWebBravibexGeneral namespace, exposing every operation. Callers should not need to know which file an operation lives in. The wire behaviour of each call must stay exactly as it is.

In this file the client lives in namespace FenroNix. Every explicit interface implementation, and every cast inside the OnBegin and OnEnd helpers, names the contract as FenroNix.IServicioWebBravibexGeneral. The helpers unpack inValues by position (cuenta, documento, Cuenta, Usuario with TipoAcceso, cuenta with usuario, principal with usuario). They cast this to the interface, because explicit implementations are only reachable that way, and they wrap the End result in a one-element object array for InvokeAsync. None of that logic is wrong. The problem is only where the code sits.

The cause is that the partial keyword only merges declarations with the same fully qualified name. The other client files use different namespaces, so the compiler sees several unrelated ServicioWebBravibexGeneralClient classes, each implementing a different IServicioWebBravibexGeneral. A caller that needs Difusores_GestionAfiliado_Cuenta_Observaciones and Ofdb_Cartera_Seguimiento_ObtenerSedesCuenta in the same place has to juggle two client instances and two endpoint configurations.

My plan is to move this file into namespace ServicioWebBravibexGeneral, as the sibling files are moving too. I will also drop the qualifier from the interface references, so they read IServicioWebBravibexGeneral. I could swap one long prefix for ServicioWebBravibexGeneral.IServicioWebBravibexGeneral, but that only repeats the enclosing namespace. It would also break again on the next rename, and the other files already use the unqualified form. Inside the namespace, the simple name resolves to the single merged contract. I am not touching method bodies beyond the interface casts, nor parameter order or the EditorBrowsable attributes, so each request and result travels the same way as before.

Merging brings its own risks. Once the partials combine, any operation defined in more than one file becomes a duplicate-member compile error. Each Async method, Completed event, begin/end delegate field, and OnBegin/OnEnd/OnCompleted helper must have exactly one definition across the project, and I need to check for overlaps. The interface must also exist once in the new namespace and declare every Begin/End pair these files implement explicitly. Otherwise the explicit implementations will fail to bind. References to Entidades types are written as Entidades.X. One sibling file also has a using for it, so resolution should hold, but it is worth confirming from the new namespace.

Other things have to follow. Any caller that names FenroNix.ServicioWebBravibexGeneralClient, or one of the old BrasaRia or WCFBrasaRia names, has to switch to the new namespace. Endpoint configuration that names the contract by its old qualified name probably needs the same update. If it is missed, ClientBase will fail to find a matching endpoint at runtime, not at compile time, so I need to look there explicitly. I should also check whether the ServiceContract or data contract namespaces are set by attribute, and leave them alone so the messages are unchanged.

For tests, the main thing to pin down is that there is exactly one ServicioWebBravibexGeneralClient type. It should implement IServicioWebBravibexGeneral and expose operations that used to be split across files, for example both Usuario_ValidarAdministrador and Ofdb_AsignacionALBEVEL_ObtenerDireccionEntrega. A test against a stub channel should confirm that the two-argument operations still reach the service in their original order: cuenta before usuario, principal before usuario, Usuario before TipoAcceso. It should also confirm that bool and array results come back at index 0 of Results. A configuration-loading test should show that the client can still resolve its endpoint under the new contract name.